When extracting a zipped tender package fails, for example because it is encrypted, the error is only logged. The caller carries on and builds paths such as TB.xml that may point at files that were never written. The failure should reach the caller so clearing stops cleanly.

At present, when the buffer starts with 'P' and 'K', the caller calls UnZipFile(tbFile, tempPath, "") with an empty password. The next step combines tempPath with "TB.xml" and other names. UnZipFile catches every exception, writes it through Log.Write2LogFiles and then returns normally. So an encrypted or corrupt package gives the caller no signal. It goes on to read paths that may not exist and fails later with a less useful error. I prefer adding a bare throw after the log call to returning a success flag. The log line is kept, and with a bare throw the original stack trace survives. The caller then stops before it computes any paths, and every other caller gets the same behaviour without needing its own check.

A partly extracted folder may still be left in tempPath. The comment should say so, and I also have to fix the caller's comment, which still claims the paths may point at unwritten files. Callers higher up probably need a look to confirm that they handle or report the exception. A test should feed in a password-protected or truncated zip and check that an exception propagates and that nothing tries to open TB.xml.